Several property names in the barcode editing view model are misspelled, which makes the code hard to read and search. The row class for the barcode grid exposes `StringEsult` for "read this barcode" and `CheckDirit` for the check-digit flag. The dialog exposes `MaxLenrgthName`. A base rule tab view model has `WaringIconToolTip`. The wanted outcome is that these members carry correct, descriptive names: `Enable`, `CheckDigit`, `MaxLengthName` and `WarningIconToolTip`. Behaviour must not change. Bindings and tests that refer to these members have to keep working after the rename.

The grid row type holds three booleans per barcode type. The field documented as "読み取るか" (whether to read) is called `StringEsult`, and the check-digit field is `CheckDirit`. These names are unclear and don't match the `Barcode` model they map to, which already uses `Enable`, `CheckDigit` and `FullAscii`. The mapping code reads awkwardly because of this. When building the setting, it copies `row.StringEsult` into `b.Enable` and `row.CheckDirit` into `b.CheckDigit`. When loading, it sets `StringEsult` from `saved?.Enable`. Validation checks `DataBarcode.Any(r => r.StringEsult)`. Renaming the row properties to `Enable` and `CheckDigit` makes both directions read as one-to-one copies. `Option` stays as it is. `MaxLenrgthName` becomes `MaxLengthName` and keeps returning 32.

I am doing a pure rename, not adding aliases or keeping the old names as obsolete forwards. Nothing outside the project should depend on these view model members, so a clean rename is simpler. The risk is in references the compiler cannot check. XAML bindings to `StringEsult`, `CheckDirit`, `MaxLenrgthName` and probably `WaringIconToolTip` would silently stop working, leaving a column unbound or a tooltip empty. I need to search the XAML for the old names and update them. The same goes for the tab item base class that declares `WaringIconToolTip`, its subclasses that set it, and the caller that joins tooltips for the missing-barcode prompt.

The existing validation test assigns `StringEsult = false` on every row to trigger the "barcode not registered" warning. It must switch to `Enable`. That test still pins down the intended behaviour: with no row enabled, `Validate` returns `MsgBox_EditBarCodeW_Warning_BarCodeNotRegistered`. A round-trip test would also help. Loading saved `Enable`/`CheckDigit` values and building the setting again should return them unchanged, and only enabled rows not already present should be appended.